The scheduler's email check before it creates an ArmAlerts or ReportNoMotion event still compares the result against a stale enum value. Across the project the "email setup is fine" result is named inconsistently. This check needs to use the mail component's actual success result so the project builds and the warning shows only when setup is incomplete.

Right now, when the new event is ArmAlerts or ReportNoMotion, the code calls G.Mail.ValidateEmailValues with the alerts destination list. It compares the result to EmailConfiguration.ValidationError.No_Errors and shows the "must set up your email account" warning when they differ. Callers elsewhere compare the same method's return against several different names: EmailSetupResult.Success, .Valid, .AllValid, and CMail.EmailValidation.Okay. The other call sites are being moved to CMail.EmailSetupResult.NoErrors, so this comparison should match it. Otherwise it either fails to compile or checks against an unrelated enum.

I'm keeping the first argument as G.Mail.EmailDestinations_AlertsList. Other callers pass CMail.RecipientsType.AlertsRecipients, so that overload probably still needs a look. A test should confirm the warning appears for an incomplete setup and does not appear when validation returns NoErrors.